When folders are scanned in parallel, a folder's stored ACL and its IsInherited flag sometimes come from a different folder that another worker handled at the same moment. Each folder should record and report the permissions actually read for it, so results stay correct.

The loop body runs on parallel workers but shares one captured `acl` variable. A worker builds a new `cACL` into `acl`, then reads `acl` again for the `FolderACLs.Insert` and again for `IsInherited()`. Between those reads another worker can overwrite `acl`. A folder can then be stored under another folder's ACL, or its IsInherited can come from a third object. The lock only guards the dictionary insert, not the variable. Folders under "\temp\" deliberately reuse the last ACL rather than building a new one.

I'll snapshot `acl` into a local `read` once. I'll build the new `cACL` into both `read` and `acl`. From then on, the worker uses only `read`. Locking the whole body would serialise the ACL reads and lose the parallelism. Dropping the shared variable entirely would change the temp reuse. With this change the first read can still see any worker's ACL; only the later two reads are made consistent. A test should run many folders in parallel and check that each folder's `FolderACLs` entry and its IsInherited value come from the same ACL object.